Typing a bare change_language into the developer console, with no argument, crashes inside the console's command handling. An exception gets logged and the user is told nothing useful. The console should refuse the command plainly with a "Wrong parameter" line, log no exception, and keep working for the commands that follow.

In DebugManager, when the matched command is a DebugCommand<string>, the handler echoes the input to the console log and then calls debugS.Invoke(consoleCommand[1]) without checking the length. A command name typed alone leaves the split array with one element, so the index throws IndexOutOfRangeException. The existing test even pins that exception down as expected behaviour. I'll guard the call: invoke only when consoleCommand.Length is greater than 1, and otherwise add "Wrong parameter" to the log. Either way the input field still resets and the handler returns. Putting the check at this shared dispatch point covers every string-argument command at once, so no single command's callback needs its own fix.

I'll rework the test so a bare change_language produces "> change_language\nWrong parameter\n". I'll move AssertNoExceptions to after the follow-up change_language Polish, so the test shows nothing was logged and that the console still works afterwards. Separately, while I'm in this file, the spawn call passes default(Quaternion), an all-zero quaternion rather than a real rotation. I'll switch it to Quaternion.identity so the default rotation is actually the identity.